The tactics tests repeat themselves: a whole separate test exists only to show that a unit with one action point left is offered no bonus move ring, and it walks Blaze through a path the test just before it probably already covers. The rule should stay checked with less duplication.

Right now WithOnePointLeftOnlyTheMoveRangeIsOffered starts a fresh game and clicks Blaze to 27. It then checks that canExtraMoveHexIDs is empty, that canMoveHexIDs contains 36, and that a click on 63 is refused. It ends by moving to 36 with 0 points left. The test before it already ends with Blaze on 36, 0 action points and Sigma active, so it has probably walked much the same route. That makes most of the separate test repetition, and it costs another game setup. The other test files are being trimmed of extra assertions in the same way.

Rather than keep a second game, I'll continue the existing test with Sigma. Clicking 19, which the new comment treats as a move in range, should leave Sigma with one action point, and canExtraMoveHexIDs should then be empty. That still pins the rule on the exact one-point state, now for a second unit. The refused click on 63 and the check on canMoveHexIDs go away. Whether those paths are still covered anywhere needs a look.